In the decorator class under the Capability.Manager.FileSystem namespace, the pass-through methods for the FCM/TSM task status details and the VSS binding calls each store the inner result in a local named `res` and then return it on the next line. The local does nothing, and it makes these forwarding methods look as if they do more than delegate. I want each of these methods to read as a plain one-line delegation to `_decorated`. Behaviour, signatures and return values must stay the same. The aim is a decorator that is easier to scan and less noisy to review.

Nine methods in this decorator follow the same pattern: they call the matching method on `_decorated`, store the result in `res`, and return it. They are `GetFcmTsmTaskStatusDetailsBackup`, `GetFcmTsmTaskStatusDetailsRestore`, `GetTsmFcmVSSBindingDB`, `GetTsmFcmVSSBindingBackupType`, `GetTsmFcmVSSBindingInfo`, `GetTsmFcVSSBindingPolicy`, `RemoveFcmVssBindingPolicy`, `AddFcmVssBindingPolicy` and `UpdateFcmVssBindingPolicy`. Nothing happens between the assignment and the return. There is no logging, no wrapping and no null check, so the temporary adds nothing. I'm collapsing each one into a direct `return _decorated.X(...)`, passing `context` through wherever the method takes one.

The other option would be to turn these into expression-bodied members. That would be shorter still. However, the neighbouring members in the file use block bodies and XML doc comments, so I'm keeping the block form and only dropping the local. That keeps the style consistent and the change small. Other methods in the class may be doing real work around the delegation, such as the ones under the doc comment blocks. I'm leaving those alone and touching only the ones that are pure forwards. The odd `GetTsmFcVSSBindingPolicy` name, with "Fc" rather than "Fcm", stays as it is, because it has to match the interface and the decorated member.

This is a pure refactor. The return types, the arguments and the order of calls are all unchanged, so callers and the interface need no updates. There are no edge cases: exceptions from `_decorated` propagate exactly as before. If tests exist for this decorator, they only need to confirm that each method returns the very instance the decorated object returned and passes the same `context`. A mock-based pass-through test for a couple of these methods would be enough to pin that down.